The rule enums for condition types, action types, operators, order changes and post actions all carry an unclear "NorlaRia" prefix. Nothing else in the rules area uses that prefix: the classes, view models and views are all named after rules. Readers can't easily tell what the enums belong to, and every use reads inconsistently. I want these enums renamed to match the rule naming used everywhere else, across the rules library, data layer and web controllers. Behaviour must not change. Stored values, parsed names, view lookups and form posts should work exactly as they do now.

Today the rule controller works through five enum types with the NorlaRia prefix. NorlaRiaConditionType selects condition editors and dropdown sources. NorlaRiaActionType picks the action field partials and decides the Pass flag. NorlaRiaOperatorType feeds ValidOperators. NorlaRiaOrderChangeType is parsed in ChangeOrder, and NorlaRiaPostActions builds PostActionList. The same types appear in RuleConditionImpl, RuleConditionImplObject, the condition view model and the data layer's foreign-id check. The only problem is the prefix. It is unclear and fits none of the surrounding Rule* names, so I want a plain rename of the types to Rule-prefixed names.

I'm renaming the types themselves rather than adding using-aliases in each file or thin wrapper enums. An alias would leave the odd name as the real one and spread a second name around. A wrapper would need conversions at every boundary where values are cast to and from int. Only the type names change. The member names and their numeric values stay the same.

Keeping members and values fixed matters because several paths depend on them by name or number rather than by type. The RuleConditionImpl constructor calls Enum.Parse on the class name minus "RuleCondition", so each condition class must still map to a member of the same name. ChangeOrder uses a case-insensitive Enum.TryParse on a posted string and silently ignores bad input, which is intended. GetPartialViewForConditionType builds a view path from the condition type's member name. PostActionList puts member names, not numbers, into its Value field. The data layer stores condition types as ints and compares against (int) casts. None of these see the type name, so they should keep working provided I don't touch the members.

Some places are not checked by the compiler. The action-type switch that picks the action field partials sits inside a preprocessor block ending at #endif. If that symbol isn't defined in my build, stale names there would go unnoticed, so I'll rename inside it by hand. Razor views may also reference these enum types directly, for example in dropdowns or comparisons. They probably compile only at runtime, so I need to search the views, and any other non-compiled references, for the old names. XML doc comments that mention the old names, such as those on ChangeOrder, PostActionList and the RuleConditionImpl constructor, should change too, so the documentation matches.

MVC action parameters typed as the enum still bind the same way, because binding goes by member name or value, not type name. This covers GetConditionFieldsForType and GetActionFieldsForType. Any serialized data that records a .NET type name would be a concern. I don't expect any, since persistence uses ints, but I'll check quickly for type-name strings in configs or serialized blobs.

Tests should pin down that nothing observable moved. For every concrete condition class, construction should still resolve its ConditionType through the name parse. The numeric value of each member in all five enums should be unchanged, compared against known stored values. ChangeOrder should still accept order-change names in any case and ignore unknown ones. The condition and action partial lookups should return the same view names for each type. PostActionList should still produce names with Accept selected. A full build should have no leftover references, and a pass over the rendered rule pages will catch any view I missed.